The role a player picks in the menu does not carry into the level: the hero's material in the level never reflects the choice, because the menu and the level each end up with their own separate role material. The selection should show up in the level. Separately, the JustinFull banner's animation appears to be registered with its "ShowJstFull" clip twice, and it should end up with one clip that still fires its "AniComplete" event.

Right now `Build` creates a fresh `new Material("RoleMat")` for `MenuUI.RoleMat` in the menu scene and another for `Player.RoleMat` in the level. Whatever the menu does to its material when a role is chosen lands on an object the level never sees, so the hero always appears in the default look. The fix is to treat the material as one shared asset: a single static readonly `roleMat` on `Scenes` that both scenes assign. I prefer this to passing the choice through some separate handoff, because the game code probably already works by mutating `RoleMat` directly, and sharing the instance mirrors how a real project asset behaves.

The catch is that the static instance lives for the whole process, so its state persists across every `Build` call. That is exactly the behaviour wanted between menu and level, but it also means a level built on its own inherits whatever a previous menu build left on it. I should check that nothing expects a pristine material per build.

For JustinFull, the code calls the `Clips` helper with "ShowJstFull" and then calls `AddClip("ShowJstFull", 1, "AniComplete")` on top of that. Probably that registers the clip twice, with only one copy carrying the event. I'll add a bare `Animation` to the `full` object and register the clip once with its event, and attach `AniEvent` to `full` directly, setting `Role`. A test should check two things. After building the menu and then the level, `MenuUI.RoleMat` and `Player.RoleMat` must be the same instance. `JustinFullAni` must hold a single "ShowJstFull" clip that carries "AniComplete", with the `AniEvent` next to it.